When I toggle the RI, DSR or CTS checkboxes in the serial debug window, some clicks produce no event at all. Whenever the pin trigger state decides a toggle is "no action", the handler never hears about it. For a debug tool that is confusing: it looks as if the click was lost. Every toggle in the debug window should reach the event handler, so the effect of each simulated pin change is visible. Unused accessors and the unused debug-form hookup on the listener should also go.

In each of the three checkbox handlers, the new pin state goes through the matching trigger object (_pinRi, _pinDsr, _pinCts) via updateAndGenerateTrigger. The result is forwarded only when it is not SerialPinTriggerState.Signal.kNoAction. The comment says this copies the listener thread, which reports only real signals. But the debug window is a manual test harness, so swallowing clicks hides what is happening. I want every toggle forwarded: the signal is always converted with signalToBool and passed to serialPortRingIndicatorEventTriggered, serialPortDsrEventTriggered or serialPortCtsEventTriggered.

I keep the call to updateAndGenerateTrigger, so the trigger objects still track pin state as before. Only the filtering moves out of the debug path. The listener thread keeps its own filtering. The edge case is kNoAction itself. I still need to check what signalToBool returns for it, since that value now reaches the handlers. I also need to check that the handlers cope with repeated identical on/off reports.

Alongside this I drop dead code: the unused get-accessors on the status holder, getKind, getFrameDecimation, and the listener's connectDebugForm, which called connectToPins under the mutex. I still need to confirm nothing else calls these. I also need to see how the debug form gets its pin objects afterwards. A test should toggle each checkbox and assert that the handler is invoked on every toggle, including one where the trigger state yields kNoAction.